The client library still offers a way to report that a scan-and-image-acquisition task has started. That task is no longer meant to be reported through the public API, yet the entry point remains, and the file header still describes scan acquisition as one of the tracked client tasks. Callers can keep posting these events without noticing. The scan-acquire reporting entry point should disappear from the public surface, so code that uses it fails to build. The header should then list only the tasks still reported: image acquisition, software installs and file downloads.

Today ScanAcquireInitiatedAsync follows the same pattern as the other Initiated methods. It opens a trace scope and creates an empty ScanAcquireTaskHandle up front. It then checks the optional globalContext against RegexGlobalContext. If that passes, it builds a context, creates a ScanAcquireTask, posts its initiated event to AutoTracker and only then stores the task in the handle. Exceptions are reported, not rethrown. Callers that use it therefore keep sending scan-acquire events even though that task should no longer be reported.

I am deleting the method outright. I considered turning it into a no-op, or leaving it and marking it obsolete. A no-op would hand back an empty handle and drop events silently, and the Completed side would then just see an invalid handle. That hides the change from callers. A build error tells them at once, which is better for a public API.

The method has a completion counterpart, and that has to go in the same step. Otherwise a Completed call would exist with no way to get a valid handle for it. That counterpart lives in another file, where a method that clears taskHandle.InitiatedEventingTask after posting is already being cut. I still need to confirm that it is the scan-acquire one. Whether ScanAcquireTaskHandle and the ScanAcquireTask eventing class are still referenced anywhere needs a look before I decide to keep or drop them. Leaving an unused handle type public is probably harmless, but confusing. The enums declared below in this file stay as they are; they take implicit values from 0 in declared order, so I will not touch their order. I also update the top-of-file comment so it no longer names scan acquisition.

For tests, anything that calls ScanAcquireInitiatedAsync or its Completed partner must be removed. A reflection check on the Api class should confirm that no scan-acquire Initiated or Completed method is left public. The remaining Initiated methods still need coverage. With a valid or null globalContext they should post exactly one initiated event and return a handle whose task is set. With an invalid globalContext they should post nothing and return an empty handle. If the post throws, they should report the exception and return an empty handle.